Fax cover pages currently come out with the wrong "To:" and "From:" values: they do not show the called fax number and the sender's display name. The cover page should show the number actually dialed and the sender's name, so recipients can tell who sent the fax and to which number.

The cover page builder calls GetBaseBody with bxml.GetString(Columns.NUMBER) and bxml.GetString(Columns.SENDER) for the recipient and sender fields. Those columns probably don't hold what the cover page means to show, so the rendered To/From rows come out wrong. The fix is to read Columns.callednum and Columns.senderName. That keeps the GetBaseBody signature and the other arguments (JOBREFERENCE, the empty string, CSID) as they are. I will check that those two columns are filled for every message path before relying on them.

The existing end-to-end test only counts TIFF pages (four: cover page, body, logo.png, order.txt), so it cannot catch bad cover text. I'll extend it to wait up to 30 seconds for exactly one *_coverpage.htm under Neevia/ORIG in the run root. Then I'll assert the HTML contains the To row with 035550001 and the From row with Alice Example. That pins the exact markup and values.